The data-object classes refer to the logic values of SQLFormat.EnumSQLLogic by several different spellings. This file uses SQLOR/SQLAND, while others use Or/And, And/Or or _OR/_AND. Several files also carry using directives they do not need, or point at namespaces and aliases they should not rely on. All SuperLike callers should use one consistent set of enum member names. The stray imports should go so the library compiles cleanly. The generated WHERE clauses must stay exactly as they are today.

In this file the two searches over VW_CHEMISTRY build their WHERE clause from SQLFormat.SuperLike. They pass SQLFormat.EnumSQLLogic.SQLOR as the first logic argument and SQLAND as the second, then append " AND " and the OPERATION_DATE range placeholders. Other data objects call the same method with Or/And, And/Or or _OR/_AND. One of them even aliases SQLFormat to Caldazo.Psicotropicos.Lib.Utils.SQLFormat. This inconsistency probably means the files were written against differently named enum members. They need to converge on the single spelling the enum actually exposes, which is OR and AND.

I rename the arguments in place and keep their order, OR first and AND second. That way the SQL that SuperLike emits keeps its meaning, and the placeholder order still matches the order of startDate, endDate and the later parameters. I do not add an alias or a compatibility member to the enum. Extra members would keep the drift alive and let callers disagree again. The using directives for Caldazo.Psicotropicos.Lib.Util, Bridevan.Biblioteca.Ioc and Bridevan.Biblioteca.Model.Permission seem unneeded here, so I drop them. I still need to confirm nothing in the file depends on them.

The other callers get the same treatment. The files that pass And then Or keep that order. The Inventory file switches to a static import of Manufacture and loses its SQLFormat alias, so that file needs a check that SQLFormat now resolves to the intended class. A test should pin down the exact text SuperLike returns for a multi-word search with OR/AND. It should also check that the VW_CHEMISTRY queries still bind the date parameters in place.